The event editor's validation has not been proven in a real modal session. When OK is pressed with an empty task name, the editor should show "Enter a task name." and stay open with everything typed so far, including the chosen file. Once a name is entered, OK should save and close. Otherwise a refused save could lose the user's input or close the editor anyway.

Until now the editor tests call the Save handler directly and read DialogResult afterwards. That says nothing about what happens when the form is actually shown with ShowDialog and the user presses OK. The ModernScheduleDialog shows the risk: while Save carried DialogResult.OK, its handler had to reset DialogResult to None on each failed check to keep the dialog open. The schedule dialog now drops that from the button and sets OK only when every check passes, and JobTests now expects OK after a successful Save. EventForm's OK probably needs the same treatment, which I still need to confirm in its code.

I'll add EventForm_OK_refused_keeps_the_dialog_open using the shared ModalDialog.Show helper from TestSupport, which is also used for the schedule dialog test. The OK button is EventForm's AcceptButton, clicked with PerformClick so it goes through the real button path. The first step clears the name, sets the source to C:\x.mp3 and clicks. The second step records whether the form is still Visible and the source text survived, then types LOCAL and clicks again. The test pins the single message "Enter a task name.", that the form was open after the refusal, that DialogResult ends as OK, and that TaskName and FileName hold LOCAL and C:\x.mp3.